The printer query processor no longer builds against the shared clause types. The clause-entity and sort-direction enums now use short, table-neutral names: Naam, WindowsName, Settings and RenterelSettings instead of the RenterelPrinter-prefixed ones, and Descending instead of DESC. The processor still refers to the old names. It needs to use the new ones so the data layer compiles again. Filtering, sorting and grouping on printers must keep producing exactly the same SQL on the [arproprinter] columns, with the same quoting and DESC behaviour as before.

Right now this processor handles three jobs, each with its own switch over ClauseEntity. ProcessClauseEntity turns a clause into a WhereClause on an [arproprinter] column. The order method appends the column to batchCmd.OrderFields, adding " DESC" when the sort order is descending. The group method appends the bare column to batchCmd.GroupFields. The mapping is fixed:
- ID goes to [arproprinter].ID.
- The printer name goes to [naam].
- The Windows name goes to [windowsname].
- The settings go to [settings].
- Deleted goes to [deleted].
- The Renterel settings go to [arprosettings].
The string flag on WhereClause is false for ID and deleted, and true for the four text columns. Anything unmatched falls through to the base QueryProcessor.

The problem is purely naming. The shared ClauseEntity enum is being tidied so that table-specific prefixes are dropped. The ShopData processor moves from SHOPDATA_ID to ID and from SHOPDATA_CBOID to CBoID, and the article processor gets casing fixes such as SortNumeriek and VerkoopPrijs. In the same pass, Direction.DESC becomes Direction.Descending. This file still uses RenterelPrinterName, RenterelPrinterWindowsName, RenterelPrinterSettings, RenterelPrinterRenterelSettings and Direction.DESC, none of which will exist any more. So I replace them with Naam, WindowsName, Settings and RenterelSettings, and compare against Direction.Descending.

The new Criteria processor collapses its three switches into one column-lookup helper, and I could do the same here. I am not doing that now. This change should be a rename that any reviewer can check mechanically, with the column strings, the string flags and the " DESC" handling left byte-for-byte as they are. A restructure would mix behaviour risk into what should be a no-op, and it can follow separately. I also considered keeping the old prefixed names as enum aliases. That would defeat the point of the cleanup and leave two spellings for the same entity.

Some things need care:
- ID and Deleted already have neutral names, so those cases stay as they are.
- Naam and Settings are now generic names other tables may also use. That is fine only because each processor maps entities to its own table's columns. Still, a printer query must be routed through this processor, and I should confirm that.
- RenterelSettings maps to the [arprosettings] column, not one named after the entity. That mismatch has to be preserved.
- The order method still only adds a suffix when the order is Descending, so ascending and any other value produce the bare column.

Beyond this file, every caller that builds printer clauses, OrderBy or GroupBy items with the old entity names must switch to the new ones. The same goes for any remaining Direction.DESC usage, and a project-wide search should catch these. The compiler will flag most of them, but string-based or serialized entity names, if any exist, probably need a separate look.

A test should cover each of the six entities through all three methods and pin down:
- the exact column text,
- the string flag (quoted versus unquoted values),
- " DESC" appended for Descending and absent otherwise,
- an unrelated entity falling through to the base processor unchanged.